When the game is paused by setting the time scale to zero, enemy animation speed comes from dividing distance by a zero frame time, so the animator's Speed parameter turns invalid. Paused enemies should read as standing still, with Speed at zero.

EnemyAnimation measures how far the enemy moved since the last frame and divides the absolute distance by Time.deltaTime to get a velocity. That value drives the animator's Speed parameter and the playback rate. With Time.timeScale at 0, deltaTime is 0. If the enemy hasn't moved, the result is 0/0, which is NaN. Any leftover displacement gives infinity instead. Either way, a nonsensical value ends up in the animator. The right reading for a frame where no time passes is "not moving," so I'll guard the division: use the measured velocity only when deltaTime is positive, and 0 otherwise. I'll also extend the comment to explain this.

In the enemy test, after the existing checks that Speed is about 1.3, I'll set Time.timeScale to 0 and run a frame through EngineHost. Then I'll assert that the Speed parameter is exactly 0. Afterwards I'll set the time scale back to 1 so the rest of the test, including the shotgun hit, runs normally.